Navigation helpers and tutorial lookup have no test coverage. The next/previous level and package lookups should give nothing at the first and last entries. Tutorial lookup should give no result for an unknown id and should follow the active "DataPostfix" data variant.

This test class already loads the game data through DataContainer<Root>.Data and checks things like reloaded records and StarCount. The neighbour lookups on LevelInfo and PackageInfo and the TutorialInfo.GetTutorial lookup are not covered, and their edge behaviour matters to the UI. At the first or last level or package, a wrong index or a wraparound would either show a bogus "next" button or throw. I want one test that uses the real loaded data and pins down neighbour behaviour at the start, in the middle and at the end.

For levels, next of index 0 should be the same instance as levels[1]. Next of the last level and previous of the first should be null. Packages follow the same pattern. Tutorial 611 should sit at y = 24 by default, and id 9 should give null. After PlayerPrefs "DataPostfix" is set to "C", the same tutorial should read y = 32. The postfix change may leak into other tests, so reset or isolation probably needs a look.